The adapter schema records built by TCAdapterRegistry use field names that no longer match their definitions. The adapter descriptor and the property schema name their fields Properties, SvgIconContent, PropertyType and IsSensitive. The registry should build both records with the current names so the project compiles again and consumers read the expected fields.

The registry builds an adapter descriptor with named arguments PropertyList and SvgContent, and a TCAdapterPropertySchema with ValueTypeName and IsSecret. The record definitions have probably been renamed elsewhere to Properties, SvgIconContent, PropertyType and IsSensitive, so these named arguments no longer bind. I'm changing only the argument names at the two construction sites and leaving the values as they are: propertySchemaList, svgContent, the result of GetPropertyTypeName, and the local isSecret. I'm keeping the local name isSecret because it is internal. Adding compatibility aliases on the records would mean keeping two names for the same data, so a plain rename is cleaner.

I still need to check other callers that construct these records or read the old property names, such as UI bindings, serializers and tests, and any JSON contracts where the serialized field names may change. A test should check that a registered adapter's descriptor exposes Properties and SvgIconContent, and that a property marked as secret reports IsSensitive as true with the expected PropertyType string.